The hand-maintained ptrLexer still carries leftover members from the ANTLR generator output that nothing in the project uses. These are the parameterless and two-argument constructors, the GrammarFileName override, a private helper for unpacking encoded DFA tables, and single-argument constructors on the DFA4 and DFA20 nested classes. They make the class look as if it supports construction paths and metadata it doesn't really need, and they are noise for anyone reading the custom prediction logic. The lexer should expose only what callers actually use and keep the same tokenizing behaviour.

Today ptrLexer has three constructors. The empty one leaves no input stream. The ICharStream one chains to the two-argument one. The two-argument one passes a RecognizerSharedState to the base Lexer. GrammarFileName returns "ptr.g". UnpackEncodedStringArray wraps DFA.UnpackEncodedString per string. DFA4 and DFA20 each have a convenience constructor that forwards a null SpecialStateTransitionHandler. All of this looks like generator boilerplate. The lexer's real work now sits in mTokens, the DFA20 trial-alternative mechanism and PredictLongestMatch, so these members are dead weight unless something outside still calls them.

I plan to keep only the ICharStream constructor and have it call base(input, new RecognizerSharedState()) directly. That keeps construction identical for every existing caller. I'll drop the other members. The alternative is to mark them obsolete, but that keeps the clutter for no benefit in an internal lexer. Before I delete anything I still need to search the whole project for a few things. First, any `new ptrLexer()` or any call that passes an explicit shared state. Second, any reads of GrammarFileName, which probably feed error messages. Third, any call to UnpackEncodedStringArray from InitDFAs or from the DFA table fields. Fourth, any `new DFA4(this)` or `new DFA20(this)`, which would need to pass the handler argument explicitly instead. Since the class is partial, the other half needs checking as well.

For testing, the existing lexer tests should pass unchanged. One test should build the lexer from a string stream and check that keywords like CHECKBOX and the MINUS token still come out with the same types. That confirms construction and DFA setup still work.